The EzBackupSwap form's fields and controls are declared in several partial-class files, so the class does not build cleanly. Some rotation-page handlers, such as the toolstrip buttons, grid and notes box, are not wired to their events. Each member should be declared once, and these handlers should respond again.

This part of EzBackupSwap declares three background workers with WithEvents: upgradeFirmware and DownLoadFile as Public, and DevConWorker as Private inside the "Device Worker" region. The sibling partial files also carry loose field and control declarations such as drivesList, UserPassword, ToolStrip1 and ugrRotationDrives. They also carry handlers like ToolStripButton1_Click and NewRotationButton_Click that have no Handles clause, so nothing connects them to their events. I take these workers to be declared again elsewhere in the class, probably alongside the designer-generated controls. VB rejects the same member declared twice across partial files. I'll drop the copies here rather than elsewhere, so that each member is declared in one place.

I still need to confirm that the surviving declarations keep WithEvents. Without it, any Handles clauses on the workers' DoWork, ProgressChanged or RunWorkerCompleted handlers will fail to compile. I also need to confirm they keep the same access level, since upgradeFirmware and DownLoadFile may be used from outside the form. A test should check that the project builds. It should also check that StartFirmwareUpgrade still raises the worker's events, and that the rotation toolstrip buttons close the form, start a new rotation and save.